The pharmacy groups screen (FarmGroupForm) shows nothing: its background loader does no work, so the groups, pharmaceutical forms and dosage tables stay empty. When the screen is opened as a picker, double-clicking a group also does nothing, so the caller never gets a selection back. I want the screen to fill its grid without freezing the UI, let the user reload it from the search button, show load errors instead of failing silently, and, in dialog mode, return the double-clicked group to the caller.

Right now BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted are empty, so nothing ever reaches DSFarm and the binding sources stay blank. GridView1_DoubleClick is empty too, so even with data, a caller using the form as a dialog can never get a row back. Several sibling forms (AreaForm, PositionsForm, PayrollForm, the hotel and audit screens) are getting the same treatment, so I'll follow one pattern across them.

In DoWork, off the UI thread, I read FARM_Grupos, FARM_FormasFarmaceuticas and FARM_Gramajes through the shared LeerTablas helper into a separate DataSet and return it as e.Result. I avoid filling DSFarm directly from the worker because its tables are bound to UI controls, and changing them off the UI thread is risky. RunWorkerCompleted runs back on the UI thread. There I merge the result into DSFarm with preserveChanges False and MissingSchemaAction.Ignore, so fetched rows replace what is there and nothing outside DSFarm's schema gets added. If e.Error is set, I put the message in Me.Text and skip the merge. A new bbiSearch_ItemClick starts the worker, guarded by IsBusy so repeated clicks don't raise an exception. How it gets wired to the search button still needs checking, since it takes no arguments.

For the double-click, I act only when IsDialog is true and GetFocusedDataRow() returns a row. It returns Nothing on an empty grid or a group header. In that case I store the row in drSelected and set DialogResult to OK, which closes the form. Tests should cover: a successful load fills all three tables, a failing load shows its message in the title, a dialog double-click returns OK with the right drSelected, and a double-click outside dialog mode does nothing.